The registration window asks for an ID card photo, a business licence photo and a store photo, but there is no working way to pick them. Whatever the user picks should become a landscape JPEG of bounded size beside the exe, saved under the file name the registration upload already reads (carid.jpg for the ID card). Photos taken upright should be turned landscape and fitted onto a fixed canvas. The window should show the chosen photo, and cancelling the picker should leave the current one in place. This path feeds every registration upload, so it needs a test that does not need WPF.

The shrinking code is already written: GetPicThumbnail is an instance method on the login view model. It loads the source image and turns it 90 degrees when it is taller than wide. It scales the long side down to the target width when the photo is larger, and draws it centred on a WhiteSmoke canvas of the target size. It then saves with the JPEG encoder at the given quality and returns false if saving throws. Nothing in the registration window calls it, and because it sits on a view model that holds WPF types, the test project cannot reach it. I'm moving it unchanged to a public static method on ImageExHelper, which brings in the Drawing2D and Imaging usings. The view model and the tests can then both call it.

In the view model I'm adding one command per photo: ID card, business licence and store photo. They share a helper that opens an image file dialog and shrinks the chosen file to 800 by 600 at quality 80. The output is named carid.jpg, businesslicense.jpg or storephone.jpg in the base directory, where GetImageList probably picks it up. The helper returns the chosen path, or null when the dialog is cancelled or the save fails. Each command falls back to the current display value, so a cancel does not blank out the preview.

The test should pin the geometry and the format. A 1000 by 2000 red PNG turns to 2000 by 1000 and scales to 800 by 400, drawn at a 100-pixel vertical offset on the 800 by 600 canvas. So the saved carid.jpg must decode as JPEG at 800 by 600. The centre pixel should be strongly red. A pixel near the top edge should be the light background, with a high green channel. The test deletes both the temp source and carid.jpg so later runs are not affected. I'm also updating the class summary to say the registration photo path is now covered.